The jobs tests build their own minimal PNG and PDF byte-for-byte, with a hand-rolled CRC-32 routine and PDF cross-reference offsets. The embed tests already maintain minimal PNG and PDF samples. Two copies of the same fixtures can drift apart and double the maintenance. The jobs tests should take their PNG and PDF inputs from the embed tests' sample set, so that only one definition of each minimal file exists.

Right now JobsTests carries a Chunk helper that computes a PNG chunk's CRC-32 bit by bit with the 0xEDB88320 polynomial. Png() stitches together a signature, an IHDR for a 1x1 image and an IEND. Pdf() builds a two-object PDF through a StringBuilder, records byte offsets and writes an xref table and trailer by hand. EmbedTests has a Sample(string name) helper whose comment says it produces the smallest input each binding accepts, including a real 1x1 PNG. It is private, so JobsTests cannot use it.

I'll make Sample internal and update its comment to say other tests draw their PNG and PDF from it. Then Png() and Pdf() in JobsTests become one-liners returning Sample("a.png") and Sample("b.pdf"). I could have moved the builders into a separate shared fixture class. But Sample already holds the canonical set, so widening its visibility is the smallest move. I need to confirm that "a.png" and "b.pdf" are names Sample actually recognises. The Encoding, StringBuilder, List and LINQ usings in JobsTests may now be unused, and that still needs a look.

The jobs tests rely on these inputs being accepted by the PNG and PDF bindings. If Sample's PDF differs from the old hand-built one, for example in object layout, the jobs assertions should still hold. Running the existing jobs theories is the check. No new test is needed: the point is that both suites pass against a single fixture source.